In the command-line replay, each ball is driven by running the host for a fixed span of time. That span does not stop when the round ends mid-ball, so frames keep being run after the game is over. The replay should stop feeding frames once the round finishes. The wait for the networked leaderboard should also pace frames at roughly a real frame rate while the score uploads.

Right now the replay loop presses, calls Host.Run for the ball's hold duration, releases, then calls Host.Run(0.1f) to let the ball settle. The outer loop checks round.presenter.isGameFinished only between balls. If the round ends partway through a Host.Run span, everything else in that span still runs after the game-over state, and that can disturb what the presenter and the displays report. I want a small helper that steps Host.Frame once per 1/60 s of the requested seconds, rounding to the nearest frame count. It checks isGameFinished before each frame, so stepping stops the moment the round ends. Host.Run may have an early-exit hook, but I would rather not depend on that. Stepping frames here keeps the finish check in this file. Zero or tiny durations round to zero frames, which is fine.

The leaderboard wait currently loops up to 500 times with a 10 ms sleep after each frame. The board load now overlaps the score upload, so frames should come at about a real 60 Hz pace. I will sleep 16 ms before each frame and lower the cap to 300 iterations, which is still a few seconds of wall time. A test should pin down that no frames run after the game is finished within a ball, and that the leaderboard still prints once netStatusDisplay goes inactive.